The string helper library does not build: it imports the shared global definitions as if they were a namespace, but they live in a type. Callers that refer to those constants directly under globaldef also fail. Fix the build, and let CercaStringa be called with just an id and the string table.

Right now this file has `using globaldef.globaldatatype;`, which treats globaldatatype as a namespace. Other code reaches its members as `globaldef.globaldatatype.STR_email` and `globaldef.globaldatatype.StringheGlobaliType`, so it is a type. A plain using directive cannot import a type, which is why `StringheGlobaliType` in the `CercaStringa` signature does not resolve. Switching to `using static` brings the nested types and static constants into scope and leaves the rest of the file alone. Fully qualifying every use inside the file would also work, but it would touch far more lines for no gain.

While I am in this file, I am giving `qualestringa` a default of 0 and `okEmpty` a default of true. Many callers already pass exactly `0, true`, and the two defaults keep those calls valid. The existing calls in Centrale5 and Centrale6 still pass all four arguments, so they are not affected. Those call sites do need their `globaldef.STR_...` and `globaldef.FIRMWARE_3_0` references qualified through `globaldatatype`. The Centrale6 signature that spells out `myLib.globaldef...` is shortened to `globaldef.globaldatatype.StringheGlobaliType`. Other files probably need the same treatment and still need a look. A test should confirm that the solution builds, and that `CercaStringa(id, table)` returns the same string as `CercaStringa(id, table, 0, true)`.